The integer size type in QxD5 and its members have opaque names (NxDg, OJPw, eJPt). Code that creates swap chains and render targets is hard to read and easy to get wrong. The type and its width and height should carry descriptive names everywhere they are used.

In the composition Initialize, the window size comes in as QxD5.NxDg. Its dimensions are read as OJPw and eJPt and copied into the swap chain description's Width and Height. Nothing in those names says which field is width and which is height, so a swap could go unnoticed. The type is being renamed to Size2 with Width and Height members. The same renaming is happening in the D2D Initialize, the XxiB window helpers, the conversion extensions and the panel class, so this file has to follow: the parameter type and the two field reads change. Behaviour stays the same because it is a pure rename. The other obscure names here, such as OxLM.RxLi.zBJU(), are unclear but out of scope.

Size2 clashes in name with SharpDX.Size2, which this code area already uses, and the extension file qualifies both types fully to avoid ambiguity. I still need to check which one this file resolves QxD5.Size2 against. No new test is needed. A build plus a smoke run that creates a window with and without transparency and confirms the swap chain dimensions match the window would cover it.